In the admin store picker, typing a store's name does not find a store that is in `_storesUserId`, yet typing its number does. Filtering should only narrow the existing list, so a store should match whether the filter fits its number or its name.

The filter keeps a store from `result` when the lowercased filter text is found in `StoreNumber.ToString()` or in `StoreName`. The name branch has an extra condition: the store's `StoreId` must not be in `_storesUserId`. The number branch has no such condition. So a store whose id is in that collection shows up for "12" when its number is 1205, but disappears when you type part of its name. The comment says filtering narrows the list it receives and matches ignoring case. That extra name-only check breaks this, because it excludes stores by another rule. If some stores should be left out for this user, that probably belongs wherever `result` is built, not in one branch of the text match.

The fix is to drop the `_storesUserId` check from the name branch so both branches are plain case-insensitive text matches. The ordering by `StoreNumber` into `_storesFiltered` stays as it is. I still need to check whether anything relied on that exclusion.

A test should check that a store whose id is in `_storesUserId` matches by a part of its name as well as by its number, regardless of case. It should also check that a shorter filter returns at least the stores a longer one did.